The current-area property on AreaMgr is spelled `CurAreadID`, a typo that spreads to every caller. It makes the code harder to read and to search, and it invites misspellings. The property should be exposed as `CurAreaID`, and every caller should use that name.

Two places in ElevatorInfo read `Singleton<AreaMgr>.Instance.CurAreadID`. One is `IsThisArea`, which compares it with `areaID`. The other is the coin payout, which passes it to `AdRewardMgr.GetRvTime` to get the RV multiplier. The misspelled name is used all over the codebase: castle info, main window, gain-coin proxy, RvTime, VipRewardInfo, the manager classes, the elevator and castle controllers, and soldier code. OfflineMgr's `GetBaseOfflineIncom` has the same kind of typo and is being fixed in the same sweep.

I'm doing a plain rename, not keeping the old name as a deprecated alias. An alias would leave both spellings alive, and this is internal game code with no outside consumers that I know of. Because of that, the AreaMgr declaration and every reference have to change together, or the build breaks. Any reference I miss shows up as a compile error, so the compiler is the check. I still need to search for stray uses in strings or reflection. Behaviour should not change, and a test would only need to confirm that `IsThisArea` still matches the current area.